Building the SMS sending form produces compiler warnings in a few spots: a local that receives a value nobody reads, locals that are declared but never used, and a caught exception variable that is never referenced. The noise hides real warnings. Clean these up so the form compiles quietly. Remembering the last sender number between sessions, and accepting or rejecting phone numbers, must work exactly as before.

In sbComboSetting the result of GetPrivateProfileString goes into i2, which is never read. The value that matters is the one written into the StringBuilder temp, so I can call the function and drop the return value. In sbCheckPhoneNumber, pstrResult is set to true and never changed, count is declared and never used, ii holds an int.Parse result that is ignored, and the catch declares exp without using it. The int.Parse call has to stay, because its exception is how a non-digit character leads to returning false. So I keep the bare call, catch Exception with no variable, and return true directly where pstrResult was returned. In frmSendSMSMessage_FormClosed, calling ToString() on cboPhoneNumber.Text is redundant, since Text is already a string.

Nothing else needs to change, because behavior stays the same. The early returns that happen before the digit loop are untouched, and the only difference at the end is returning the constant instead of a variable that always held it. A test should check that a number containing a non-digit character returns false and that an accepted number still returns true. It should also check that closing the form writes the Number key, and that on the next start the combo box selects the saved number, or the first number when nothing is saved or the saved number is no longer in the list.